The path view's Edit context menu is still written against the old item model. It uses the Move / ExtOnlyMove item kinds, the WeldStart / Robtarget instruction kinds, the old move-type enum and the RapidTask type. Path items and the task are now described by the ObjectLogic types, so this menu code no longer fits and does not build alongside the rest of the path view. The menu must offer exactly the same entries for the same kinds of items under the current model, so that editing, conversion and single-target optimize keep working from the path view.

The menu builder starts from a root "PathView_Edit" item. It looks up the active view's task through the station's Irc5Controllers, using the view's ControllerIndex and TaskIndex. For a single motion item it then decides which entries to add. Target, joint-target and ref-vector editing depend on the item kind. Weld-to-air conversion is offered only on the move that starts a process section. Linear/joint conversion depends on the motion type and on whether a matching process template exists. Outside approach/depart moves it also requires RelatedIndex to be -1. "Optimize selected targets" is offered only for a plain move with a robtarget instruction. All of these checks compare against enums nested in PathItem (PpItemType, PpInstructionType, PpMoveType), and the task is typed as RapidTask from ProcessPac.Programming.

Those types belong to the old model. The rest of the path view now works with ObjectLogic. The sibling file already switches its MotionType cases from JOINT/LINEAR/NONE to Joint/Linear/Any and imports ProcessPac.ObjectLogic. The panels now derive from a CommonUCInterface base class inside ProcessPac.PathViews instead of a separate namespace. So I drop the Programming import and read the panel enums through a static import of CommonUCInterface. I also type the task as RsTask, which is what the Tasks collection yields in the current stations API.

For item classification, I map each old kind onto its counterpart rather than inventing new rules. Move becomes PathItem.eType.Target. ExtOnlyMove becomes eType.JointTarget. WeldStart becomes LgTarget.e_InstructionType.ProcStart. Robtarget becomes e_InstructionType.Air. PpMoveType.Joint/Linear become MotionType.Joint/Linear. ItemType, InstructionType and MotionType on PathItem appear to be plain ints now, so every comparison casts the enum to int. The other route the code suggests is changing those properties to return the enums. That would ripple into every caller of PathItem, which is more than this menu needs. The cast keeps the menu logic a faithful translation.

The mapping has edge cases I want to keep intact. Joint-target editing has to remain available for both Target and JointTarget items, so that external-axis-only moves can still be edited. Cartesian target and ref-vector editing stay limited to Target items, and the ref-vector entry still also requires AcceptToEditRefVector(). Weld-to-air must appear only for ProcStart, not for other instructions inside a process section. Optimize must still require both a Target item and an Air instruction. If Air turns out to cover something broader than robtarget moves did, that needs a look. The RelatedIndex == -1 guard and the HasJointProcTemplate / HasLinearProcTemplate checks stay exactly as they are. The range-selection branch is untouched.

Beyond this file, anything else that still reads the PathItem.Pp* enums or RapidTask has to move to the same types. That probably includes the code that builds PathItem and sets ItemType, InstructionType and MotionType. Whether Task is used further down this method with RapidTask-specific members still needs checking, so that RsTask provides them.

A test should build path items of each kind and check the resulting menu. A Target move should get Edit_Target, Edit_JointTarget, and RefVect when accepted. A JointTarget move should get only Edit_JointTarget. A ProcStart item in a process section should get Convert_Weld_To_Air, while a later process move should not. A Target/Air item should get Optimize_SelectedTargets, and a Target item with a process instruction should not. The joint/linear conversion entries should follow motion type, template availability and the RelatedIndex condition exactly as before.